MoC notifications ignore a request's recipient scope. When an event is limited to, for example, the MoC's departments, the handler still cannot pick out the users linked to that MoC record. Scoped MoC notifications should reach only users tied to the MoC's departments, sections, areas or companies.

Right now the MoC handler asks `_usersService.GetRecipientsWithDetailsAsync` for recipients using `orgId`, the request, the template and `moc.SiteId`. It passes null for the record id, and the comment there says no investigation id applies. With no record id, the recipient lookup has no way to follow the MoC's module record associations. So a scoped request probably either resolves nothing or falls back to the whole site. The fix is to pass `moc.Id` as the record id and update the comment. The ESG handler is being changed the same way, passing the purchase's id as `recordId`. The empty-list check that follows stays as it is: a null or empty result still throws, with no exemption for scoped requests. That differs from ESG, and I may want to revisit it, but it is out of scope here.

A test should seed a Departments module and a `ModuleRecordAssociationDbo` from the MoC (source module 9) to department 21, plus Bob's membership of that department. It should then route a scoped event with `RecipientScopeMode.Any` over `Department` and assert that only bob@example.com receives the dispatch. Unscoped behaviour should still deliver to both Ada and Bob.